When registering a journal allocation fails partway, for example because the slip id it needs is already taken, the allocation row can stay in the database without the slips that belong to it. Later searches then find an allocation with no slips, and the test has to delete allocation rows by hand to recover. Creating, modifying and erasing an allocation should each be all-or-nothing: a failure anywhere in the operation must leave no orphaned or half-changed allocation, and in the batch path one failed item should not undo the others.

Create, Modify and Erase each open the data session with SessionBehavior.OpenIfNot and nothing else. No transaction is started. In Create, the Insert of the allocation is therefore persisted on its own. When the slip writing that follows fails, as it does when the JournalHeader maxid is reset so the next header id collides on pk_journalheader, nothing rolls the insert back. That is the orphaned allocation the UI test now checks for. Modify and Erase read the current allocation and then make several writes, so they have the same exposure.

The fix I want is to pass TransactionBehavior.Begin when the session is opened in all three methods, so each operation runs inside one transaction. I'm assuming the base class commits on success and rolls back on an exception; I still need to confirm that in its session handling.

The batch method is the tricky part. It loops over allocations and calls this.Create per item inside a try, collecting per-item results. If every item shares this component's session, the first item's transaction would probably span or absorb the later items. One failure could then roll back items that already succeeded, or leave the session in a broken state. Creating each item through a new BCJournalAllocation gives each one its own session and transaction, which keeps the per-item try/catch meaningful.

The test should trigger the pk_journalheader failure and then assert that Find with KmkId 11 returns nothing. It should also stop cleaning up journalallocation by hand, since that cleanup was hiding this bug.